The Ethernet diagnostic presenter crashes in three edge cases that happen in normal use. A successful file delete whose result carries only one element throws an index error. Loading the configuration throws a null reference when no device brick or configuration is available. When more frames are received than transmitted, the failure rate comes from a negative number cast to an unsigned type, so the value is unspecified. I want each case handled without failing. A missing message should read as empty, missing parameters should get empty values, and the failure rate should be 0. The diagnostics screen should keep working.

In the delete path, once success is true the code reads paramArray[1] straight away. That throws IndexOutOfRangeException if the service returns only one element. The second element is only used as a message in a trace line, so I'll make it optional: check paramArray.Length > 1, and otherwise use null. The trace line still prints, just with an empty message. Catching the exception instead would be clumsier and would hide other faults.

LoadConfiguration goes through deviceBrick.ParametersManager and then calls configuration.GetParameter for every id in paramerIdList. It checks neither deviceBrick nor the configuration for null. The loop already copes with a null parameter by leaving value as string.Empty. So the simplest fix is to let a null configuration flow into that path: use a conditional on deviceBrick when getting the configuration, and another on configuration when looking up each parameter. Every id then still ends up in the dictionary with an empty value, and callers probably rely on all the keys being there. I'm not guarding GetModel returning null. That would need a look at the ParametersManager contract, and it isn't the failure I'm fixing.

For FailureRate, when frameRecieved is greater than frameTransmitted the expression is negative, and casting it to uint in an unchecked context gives an unspecified value. I'll return 0 whenever frameRecieved >= frameTransmitted. Equal counts already give 0, so including them changes nothing. Truncation stays as it is, so 4.9 still shows as 4. The frameTransmitted > 0 guard also stays.

Tests should check these cases:
- a one-element success result does not throw
- a null deviceBrick returns every id mapped to an empty string
- 200 sent and 190 received gives 5
- 100 sent and 120 received gives 0